The RoundUnitReport class is hard to read because its locals have meaningless names: num, num2, num3, num4, enumerator2 through enumerator4, current2, typeName3, unitReportInstruction2, ex3 and so on. ToString, Unpack and the method that merges critical property-change instructions all repeat near-identical blocks. With names like these it is hard to tell which list a loop belongs to. I want every local to carry a name that says what it holds, so the code can be reviewed and maintained. Behavior, serialization format and log output must stay exactly as they are.

Today RoundUnitReport works, but it reads badly. In the critical-instruction merge, the incoming instruction is simulationPropertyChangeInstruction and the one already in the criticalInstructions list is simulationPropertyChangeInstruction2. Apart from the comment, that suffix is the only hint about which one is mutated in place when the PropertyName values match. In ToString there are four List enumerators, enumerator through enumerator4, and their currents are current through current4. In Unpack the counts are num through num4, and there are three copies of the type-resolution block that differ only by a numeric suffix and the list they add to. A reader has to count suffixes or find the Add or GetEnumerator call to know whether a loop fills instructions, roundUnitStateReports, postRoundInstructions or criticalInstructions.

The fix is purely a rename. Each local gets named after the collection or role it serves. The existing instruction becomes storedPropertyChangeInstruction, so the in-place mutation is clear next to its comment. The enumerators become instructionEnumerator, stateReportEnumerator, postRoundEnumerator and criticalEnumerator. The counts become instructionCount, stateReportCount, postRoundInstructionCount and criticalInstructionCount. The per-section type name, type, instance and exception take the matching postRound or critical prefix.

The repeated deserialization block also suggests a shared helper that resolves a type name and builds an IUnitReportInstruction. The same goes for the explicit enumerator/try/finally loops, which could become foreach. I'm deliberately not doing either here. The aim is readability with zero behavioral risk. A helper would change control flow around the catch/log/rethrow. Foreach would change how the struct enumerators are disposed, even if the difference is slight. A name-only change can be checked by eye.

I have to be careful to keep every string literal and format exactly the same. That covers the "Can't get instruction type " and "Can't create instance of type " messages, the indentation in the ToString formats, and the "Post round instructions:" and "Critical instructions:" headers. I also keep the read order and the loop bounds unchanged. The loop indices i, j, k and l are fine as they are. The first deserialization loop already uses typeName and unitReportInstruction, and I leave those alone. The new names in the later loops must not clash with them, since each sits in its own block scope anyway. I also need to check that criticalInstruction in ToString and in Unpack don't collide: they live in different methods, so they're fine. stateReport is reused in both ToString and Unpack for the same reason.

Nothing outside this class should need to change, because every renamed identifier is a local. The fields, the public properties like UnitGUID and UnitRoundRank, and the method signatures all keep their names. Still, I'd do a quick search to confirm nothing relies on these names, for example through reflection on locals, which would be very unusual.

For tests, a round trip is the useful check. Build a report with entries in all four collections, Pack it, Unpack it into a fresh instance, and assert that the counts and contents match and that ToString gives the same text as before the rename. A second test should add a SimulationPropertyChangeInstruction whose PropertyName matches one already in criticalInstructions. It should confirm that the stored instance's Value is updated and that no duplicate is appended.